When a puzzle-line stage ends, the play history sent to the server loses most of the extra stage figures such as panel, cleared block and combine counts. Those values should reach the server in the fields meant for them, so reported stage history matches what the player actually did.

In this override, the switch on the result ends by calling base.Finish. It passes the named stage values correctly: the daily counts and times, score, the three stage achievements, retry, usableMove and usedMove. In the next nine integer slots, though, it forwards int17 through int25 rather than its own int08 through int16. So whatever the caller puts in int08–int16 is dropped, and probably unset values go out in those slots instead. The new Finish on the puzzle-line status object feeds panel, clear block and combine origins and counts into this call. Those are exactly the figures that get lost.

The fix is to forward int08–int16 in those positions and leave int26–int30 and the callbacks as they are. I also need to check whether int17–int25 hold anything meaningful that now has nowhere to go. A test should play a stage to its end and check that the addStageHistoryPlay request in the server log carries the expected panel and combine values, not defaults.